The method round-trip test does not cover how a channel measures its peaks or what happens when a sample is over range. A save-and-reload could silently drop or default these settings, and nothing would catch it. I want the test to set both on a channel and check that they come back unchanged after a write and read.

The round-trip test in Analyser.Tests already sets several per-channel values before writing the method. These include the conversion factor, the curve-fitting method and the heater set point. It then reads the method back and asserts each one through back.m_Method or readChannel. Two settings the results code relies on are missing. One is MethodPeakSettings.MeasurePeak. The other is MethodQualityControl.OverRangeSampleAction, which the results code compares against QCSetActions.StopRun to decide whether to stop the run on an over-range sample. If either were lost on save, the instrument would act differently from what the user configured.

I'll choose non-default values so a reset on reload shows up as a failure. That means MeasurePeakBy.Area rather than Height, and QCSetActions.StopRun, whose name now matches what the results code uses. I'll check the peak setting through back.m_Method.GetMeasurePeakBy(1). That pins the same channel index the conversion-factor and curve-fitting assertions use. The QC action has no accessor of that kind, so I'll read it from readChannel directly.